The visualizer's trail effect reads the wrong texture. After the first frame, the field that should hold the raw back-buffer copy is left pointing at the blur render target's texture. Every later frame then blurs and resolves against that texture instead of the previous frame, which is visibly wrong. Other problems: Blur, Amplitude, Wavelength, Rotation and ColorShift are parsed with the machine's locale, so "0.5" can misparse on systems that use decimal commas. The sprite batch is never released on a full unload. The Gaussian weight loop can overrun for an even sample count. All of these should be fixed.

Each frame, the blur step resolves into oldBackBuffer and runs two GaussianBlur passes, horizontal into RenderTarget1 and vertical into RenderTarget2. It then assigns oldBackBuffer = RenderTarget2.GetTexture() so that BlendBuffers draws the blurred copy. The comment there says this is deliberate, but the field has two jobs. It is both the texture the next frame's blur starts from and the texture that is drawn. Once it is reassigned, the first blur pass of the following frame samples the render target texture, not the back-buffer copy. The frame test expects the first draw to come from a render target, not the back buffer. UnloadGraphicsContent also calls oldBackBuffer.Dispose(), which after one frame would dispose a texture that belongs to the render target, not the one that was created.

I'm giving the blurred result its own field, blurredBackBuffer. I set it from RenderTarget2.GetTexture() where the reassignment is now, and BlendBuffers draws it rotated and offset at OldFrameColor. oldBackBuffer keeps its single job of being the resolve target. I thought about keeping one field and resetting it at the start of each frame, but that still leaves the dispose problem and the two-jobs confusion. A second reference costs nothing. blurredBackBuffer does not need disposing in Unload, because it only borrows the render target's texture, and RenderTarget2 is already disposed there. I'll update the comments in the blur step and BlendBuffers to match. The other statements in the draw stay the same.

In the weight setup, index 0 is the centre sample, and each loop step fills a mirrored pair for ComputeGaussian(i + 1). With sampleCount / 2 steps and an even count, the last pair probably lands one slot past the end of the weight and offset arrays. For odd counts, sampleCount / 2 and (sampleCount - 1) / 2 are equal, so the usual odd sizes behave exactly as before. Using (sampleCount - 1) / 2 makes even counts stop at the last full pair. The same loop in the other blur-based visualizer uses SampleCount / 2 and needs the same bound.

The parameter parsing uses Convert.ToDouble without a culture, so it follows the current thread's locale. Parameter strings are written with a dot as the decimal point, so every float parameter (Blur, Amplitude, Wavelength, Rotation, ColorShift) should be parsed with CultureInfo.InvariantCulture. That means adding System.Globalization to the usings. The other games read float settings such as TimeLimit, PlayerMaxVelX, PlayerMaxVelY and TimeScalar the same way, and I'll change those to match. Integer parsing like PlayerCount is left as it is.

UnloadGraphicsContent disposes the textures and render targets but never the SpriteBatch. When unloadAllContent is true, Sprites should be disposed too. When it is false, the batch survives a device reset and shouldn't be touched. The other visualizers with empty or partial unload methods get the same guarded dispose.

For tests, the frame-trace test should assert that the first draw on the second frame comes from the back buffer, not the render target, with the second draw still from the render target. That pins down the split between the resolve texture and the blurred texture. It would also be worth checking that an even sample count builds the weights without throwing. A locale test would set a comma-decimal culture and check that "0.5" parses as one half.